The World class stops after loading. When it reaches the menu state nothing comes up. Picking a game does nothing. The game-load and play states do no work, and paint draws nothing. So a player never sees the lobby, cannot start a reel game, and cannot spin or use the controls. Popups, the error message that quits the app, the level-up reward and bonus windows also never appear. The wanted behaviour: the lobby lists the games, clicking one loads it behind a loading bar and runs it, the in-game controls and popups respond to the mouse, and the player can go back to the lobby.

Today World's setState does nothing in STATE_MENU. STATE_GAMELOAD only records stateStartTime. In tick, STATE_GAMELOAD sets an error location and stops there, and STATE_PLAY is empty. paint has no body. World holds no stage, no running game and no window bookkeeping, so even if a game existed there would be nowhere to draw it and nothing to route clicks to it. The game classes probably call back into World for windows, popups, sound flags and resolution. A test harness built on World also expects a "lobby" child on the stage and a game reachable through a protected field. So World needs those members: game, stage and windows.

My plan is to grab Stage.instance in init, before setState(STATE_INIT). On that stage I add one listener, onMouseEvent, for CLICK, MOUSE_DOWN, MOUSE_UP, MOUSE_OVER and MOUSE_OUT. I want a single stage listener, not listeners attached to each window's buttons, because windows get created and replaced all the time. The handler walks up from e.target until the parent is the stage, building a dot path like "hud.lobby" along the way. It treats the top clip as a window only if the windows dictionary maps that name to that same instance. That way a stray clip with a matching name is ignored. The same dot-path idea drives applyParameters. A bool value sets visible, a string on a TextField sets its text, and an int sets x. A Holder is unwrapped first. Keys that do not resolve are skipped, so a window missing an optional child does not throw.

The flow goes like this. STATE_MENU opens the lobby and fills game_1 onward from GAME_NAME. Index 0 is skipped, so GAME_NAME[0] is presumably a placeholder. A lobby click on "game_N" parses N into selectedGame and moves to STATE_GAMELOAD. Entering that state also puts the loading_bar clip on the stage, stopped on frame 1. On its next tick it builds a ReelGame with the saved state string for "game"+id, calls init, and goes straight to STATE_PLAY. STATE_PLAY ticks the game. It takes the loading bar down once the game leaves BaseReelGame.STATE_LOADING. If a controls window exists, it asks the game to fill in parameters for it. paint only forwards to the game while in play.

I have to be careful with the edge cases. createWindow first closes any window of the same name, so reopening never stacks duplicates. It only asks the game for UI when the window is "controls", since no game exists while in the lobby. A pending popupMessage is consumed by whichever window other than "controls" comes next, and that window is remembered as messageWindow. Closing that window clears the game's last message, and for "popup_levelup" it also grants the level reward and refreshes the max bet. The popup_message button quits the application when the message asked for that, which is what the error path relies on. Clicking "hud.lobby" shuts the game down and clears the stage and windows. If comms is idle it reloads through comms, and then it goes back to the menu. Clicks on empty stage or on controls with nothing else matched hide the game's tables, guarded by game != null.

Some small accessors also need to exist for the games: setScreenResolution, getSoundPlaying/setSoundPlay, getGameMode, and create/clearBonusWindow. There are also public buttonDown and messageQueue fields. I still need to check that BaseReelGame really exposes hoverControls, buttonHover, handleControls, clearLastMessage, maxBetChanged and ClickToHideTables with these signatures.

Tests should pin down several things. The lobby appears after start and shows the game names. Clicking "lobby.game_1" leads to an idle game with a "controls.spinautostop_block.spin" button. A spin deducts the bet, and the win is credited afterwards. A server error opens popup_message with the error text, and clicking its button requests quit.